There is no test that the veteran's ability actually works from the client. The veteran's single-target menu should show its ability name, "Use". Pressing that button at night should put the veteran on alert, which the server records as the veteran targeting itself. Without a test, a break in that path goes unnoticed. The voting test in the game tests also needs a stable accused player.

The role tests can already deal a chosen role with PlayAs, read the server's dealt role through DealtRole, and find a seat with Seat and Players. DealtRole is private to the role tests, though. I want a veteran test that deals Town/Veteran to alice, waits until "show" reports SingleTargetMenu/AbilityNameLabel as "Use", and waits for the Night phase. It then invokes GameSceneUIController.HandleSingleTargetMenuClicked directly rather than pressing a player button, because a veteran has no other target. Finally, under Server.Sync, it checks that alice's Target1 equals her own seat. Reading Target1 under the server lock matches how DealtRole already reads server state. Giving the click time with WaitUntil covers the round trip to the server. The timeouts are generous because phase changes are slow.

The voting test in GameJobTests currently accuses an arbitrary other player. Its new comment says the accused should be a Sheriff "so that the game goes on". Probably the default role list can deal a player whose lynch ends the game, which would stop the test before Defense. To pick a Sheriff, that test needs DealtRole, so I am making it internal rather than private. This assumes the custom game always deals at least one Sheriff to someone other than me, which still needs a look.